Render-state toggles such as depth test, blending, face culling and clip planes go through several differently named accessors on AppHost. Some of them use unclear method names. Every caller should reach render state through one accessor with one plain Enable/Disable naming. Then the draw code reads consistently and stays on a single path.

In this scene's draw routine, depth testing is turned off through AppHost.GetGraphics() before the background and thumbnail are drawn. It is turned back on through the same accessor before Workspace.PopProjection(). Elsewhere in the project the same kind of call goes through GetGl() in the gumball and framebuffer code. The support overlay calls GetClock() with unclear method names. The workspace slice planes call GetClock() with EnableCapability/DisableCapability. I'm settling on AppHost.GetClock() with Enable and Disable, since the support overlay and slice-plane callers already reach GetClock() and that naming matches the capability calls used most often. The alternative would be keeping GetGraphics or GetGl as the entry point.

Here I only switch the accessor. The Disable/Enable pair stays around the background and thumbnail drawing, so the depth-test state is restored the same way as before. The call sites in other files need the same rewrite. GetClock() must actually expose Enable, Disable and the framebuffer methods; that still needs a look. A rendering check should confirm that depth testing is back on after the background draw.